The held-job image list in ControllerObject is named `arraylist`. It sits beside `iniArrayList`, and the two must stay index-aligned, yet the name does not say what the list holds. The list is also read and written from several other places: the tray code, the DaldeTo side, and the registry load/save code. Every field that refers to it should use a name that says it holds image paths. Behaviour must not change.

The static `arraylist` in ControllerObject holds the image file names of held jobs. `iniArrayList` holds the matching ini files at the same indexes. The bulk `DeleteFile` walks both lists by position, and `ProcessArgument` appends to both when `ishold` is set. Nothing wrong happens at runtime. The problem is the generic name, which hides the pairing with `iniArrayList` and makes the index-alignment rule easy to break. I could add a comment or wrap both lists in a pair type. A wrapper would change every call site and the registry round trip, so I am only renaming the field to `imageArrayList`. That keeps the `ArrayList` type and all behaviour the same.

Because the field is public and static, the rename touches every user. That includes the reset in the hold-release path and the bulk delete loop in this file. It also covers the startup code that reads the registry keys "0".."n" and "i0".."in" into the lists and sets `count`. The tray forms have their own instance fields with the same name, and I am renaming those too so the naming stays consistent. The registry key names and the "Count" value do not change, so values already saved still load. I still need to compile the whole solution to make sure no reference to `arraylist` is left over. A test should check that holding two jobs and then releasing them deletes both files of each pair, and that the registry round trip still restores the held jobs.